In the DAL method that builds a list of `Limit` records from a DataTable, the loop variable is named `mUser`. That name makes each row look like a user. Readers can easily misread what the method returns. The variable should have a name that says it holds a `Limit`. The mapping and the resulting list must stay exactly as they are.

Today the loop runs over every row of `dt`. For each row it creates a `Limit` called `mUser` and fills in `Num` with `int.Parse` and the other fields (`TypeID_`, `Sort`, `SortName`, `LimitType`, `LimitValue`, `LimitName`, `Deleted`, `Comment`) with `ToString()` of the matching column. It then adds the object to `mlist`. The name `mUser` is probably a leftover from copying a user-mapping loop. It hurts readability because nothing in the loop deals with users. I'll rename it to `limit`. The variable is local to the loop body, so nothing outside changes and no callers are affected. The same cleanup is going on in related DAL code, such as `suoyoverwsql` becoming `sql`, so this fits that effort.

I'm not touching the row mapping itself. Each column read, the `int.Parse` on `Num`, and the `mlist.Add` stay exactly as they are. That means the existing behaviour on a null or non-numeric `Num`, which `int.Parse` would reject, does not change. There is nothing new to test. Any existing test that checks the list's count and field values row for row should pass without changes, and compiling it is the main check.